In the photo transition animation code, two locals have names that say nothing about what they hold. The end offset vector is called `too`, which reads like a typo for "to", and the new element cast to FrameworkElement is called `fff`. Please give them descriptive names so the animation setup and dictionary bookkeeping are easier to follow, with no change in behavior.

In the offset animation setup, the code builds `fromo` and `fromscale`, then `too` and `toscale`, and inserts `too` as the final keyframe of `offsetAnim`. `too` reads as a misspelling, and next to `toscale` its meaning is unclear. I'm renaming it `to_offset`, matching the `to_x`/`to_y` inputs. I'm leaving `fromo` alone to keep this narrow, even though it has the same flaw. Further down, `fff` holds `uc_new as FrameworkElement` and serves as both key and DataContext source for `fe_item_dict`. `fe_new` states what it is.

Both variables are locals used only within their small scopes, so the rename touches just their declaration and uses and nothing outside this file. The `as` cast can still yield null, and the `DataContext` access would still throw then, before the dictionary indexer runs. The rename neither fixes nor alters that. No new test is needed. The existing behavior of the offset keyframes and the dictionary entries should stay exactly as it is, so a build plus a quick run of the transition is enough to confirm nothing changed.